When a query's POV is saved to XML, the point-of-view value is built by a long conditional that repeats the same member access chain several times. It should be made easier to read, while still writing the unique name when present and otherwise the member name.

Today, when PointOfViewMember is not null, the POV attribute is set with a ternary. It checks UniqueName against null, calls ToString on it if present, and otherwise calls ToString on Name. The full chain query.CurrentGrid.POV[i].PointOfViewMember is written out three times in that one expression, which makes the line hard to scan. I want to use the null-coalescing operator instead, taking UniqueName ?? Name and calling ToString once on the result. This reads more directly than a local variable for the member and keeps the edit to one line.

The edge cases stay as they are. If both UniqueName and Name are null, ToString throws, just as the old Name branch did. dimDisplay still uses Name, and the else branch stays as it is. I am applying the same kind of tidy-up elsewhere: a pair of duplicate catch blocks is being merged into one exception filter. A test should check that a member with a unique name writes that name, and that a member without one falls back to Name.